The OrientBoard workflow step view model imports namespaces it no longer uses: the ProfileTemplates settings namespace, the UI command namespace and the PridanexMachine namespace. This clutters the file and hides its real dependencies. Its imports should list only what the code actually needs, with behaviour unchanged.

The file starts with a block of using directives. Three of them look stale to me: Common.Common.Others.Settings.ProfileTemplates, UI.UI.Command and Common.Common.PridanexMachine. They were probably left behind as the view model changed. The same kind of cleanup is under way in other Rework view models. Stale imports cause IDE warnings and make it look as if this step depends on profile templates, commands or the machine layer. I want to drop those three and keep the rest: Common.Common.Others, Entities, Enums, Services, Rework.Base, Localization, log4net and Prism Mvvm.

The risk is a directive that looks unused but is not. An extension method, or a type referenced only in an attribute or a conditional block, would not appear as a plain identifier. So I need to confirm each one before removing it, either by letting the compiler tell me or by searching the file's body. Removing a using cannot create a new name ambiguity, so the only failure I expect is a compile error. I don't intend to touch the code body. The check that matters is a clean build of the Rework module with this file's behaviour and existing tests unchanged.